The rewarded video ad setup in GameAdsScript uses names that say nothing about what they hold. The loader method and the request field read like leftovers, which makes the ad code hard to follow next to the banner and interstitial setup. Their names should say they handle the rewarded video ad. Behaviour must stay the same.

Right now Start loads the banner and then calls AddFoundFunc and AddIntAd. AddFoundFunc takes RewardBasedVideoAd.Instance into VideoAd, builds an AdRequest into the field TakeAds, and loads it with the rewarded ad unit ID. Nothing about "FoundFunc" or "TakeAds" tells a reader that this is the rewarded video path. AddIntAd and the VideoAd field already follow a clearer pattern, so I am renaming the method to AddVideoAd and the field to VideoRequest to match.

This is a pure rename. The request is still built the same way, the same unit ID string is passed, and the call order in Start stays the same. Both members are private (the method has no modifier and the field is a plain instance field), so the references elsewhere in this class are probably the only ones. I still need to search the whole class for other uses of TakeAds, for example in StartAd or a reload after a reward, before I assume these are all. No test is needed beyond the project compiling and the rewarded ad loading as it did before.